GetScreenBirthPosition in the Traps code has the base screen height of 640 and the standard aspect ratio of 1.5 typed in as bare numbers. These should come from the shared game constants, so the values stay consistent with the rest of the codebase and do not silently drift if the design resolution changes.

GetScreenBirthPosition rescales m_birth_pos.y with a ratio. The numerator is 640 minus the top margin and the bottom border margin. The denominator is 640 minus SceneScaleBase and the bottom border margin. It then offsets the value by half the margin difference and compares the device aspect against a hard-coded baseAspect of 1.5. Those two literals are design-resolution assumptions. If they are repeated here, any change to the base resolution elsewhere leaves this method out of step. Work elsewhere in the project is already swapping literals for named values such as GlobalDefine.SecondsPerHour and PARTY_TYPE.UNKNOWN.

GameConstant already supplies DEVICE_ASPECT, so I will take the height and standard aspect from GameConstant as well. I will not introduce local fields, because that keeps one source of truth. I need to confirm that GameConstant.BASE_SCREEN_HEIGHT is an int equal to 640 and that STANDARD_ASPECT is a float equal to 1.5f. If so, the casts and arithmetic give identical results. A test should assert that the returned position is unchanged for device aspects above and below the base aspect.